Some built scenes leave UI objects at their default rect instead of covering the screen region they are meant to cover. The dialog layer with its dark background, the footer strip and the footer lock do not span their areas. Taps and drags meant to be blocked therefore reach the HUD or the footer below. These objects should stretch over their intended part of the screen, the way the inspector's anchor presets do.

SceneBuilder creates UI objects through helpers such as the one returning the RectTransform just above, and Text. None of them anchors a rect to a fraction of its parent. Scene builders need exactly that. TutorialMatchScene wants the dialogs and their DarkBackground over the whole HUD, where the background's image catches input. IntroScene wants the Footer and FooterBlocker over the bottom strip up to the FooterTop corner. Setting anchors by hand at each site would repeat four assignments every time.

So I'm adding one shared helper. It takes a GameObject and the anchorMin/anchorMax pair, zeroes sizeDelta and anchoredPosition so the rect fills the anchored region exactly, and returns the RectTransform so callers can chain SetAsLastSibling or reach the gameObject to add an Image. It casts transform to RectTransform, so it expects a UI object. A test should check that the tutorial dialogs can be tapped through to completion, the way TutorialFlowTests' ReadDialog does.